A player can tap collect on a rewarded offer more than once and get the same coins each time. Also, after one interstitial has shown, a later offer gets no new interstitial, so it cannot be claimed again once the cooldown ends. Each offer should pay once, and offers should still work after the cooldown.

OnCollection grants coins based on the stored "rewardedScene" value, but never resets that value. Every later tap on collect runs the same branch again and pays the same amount, and its own summary says so. I'll set "rewardedScene" to 0 at the end of OnCollection, just before the particle and the waitAd coroutine start. The grant still happens on the collect tap, not when the ad ends, but a second tap now finds no pending reward. I update the summary to match. This also clears the key on a path where nothing was granted, which is harmless.

The two offer paths that check isInterstitialReady and then call showInterstitial never ask for a new ad. After the first one, the ready check probably stays false, so an offer tapped after the 301-second wait never reaches its reward branch. Calling loadInterstitial right after showInterstitial in both places is the simplest fix, since nothing here waits for the ad to close.

Tests should cover three things. A double tap on OnCollection still leaves gold at 10. After "wait 301", tapping an offer again opens the collection panel. Collecting that second offer brings the coins to twice the amount.